When a SortableBindingList is restored by deserialization, it has no synchronization context. List-change notifications then fire on whatever thread makes the change instead of being marshalled to the UI thread. Deserialized lists should behave like freshly constructed ones, so bound UI updates stay on the right thread.

The constructors probably capture SynchronizationContext.Current through the parameterless chain. The optional-comparer constructor calls this() and then sets _comparer, and the public SynchronizationContext property is probably used to post change notifications. Deserialization does not run those constructors, so the context stays null. Any marshalling that depends on it then silently falls back to the calling thread, or fails outright. Serializing the context itself is not an option, because it belongs to the running process. The simplest fix is an OnDeserialized callback that assigns SynchronizationContext.Current. That needs System.Runtime.Serialization. I qualify the type as System.Threading.SynchronizationContext because the property has the same name.

One edge case: deserialization on a worker thread picks up that thread's context, which may be null. That is the same as constructing the list there. A test should deserialize a list on a thread with a known context and check that the property equals it. I also still need to check that the context field is marked non-serialized, so serialization does not choke on it.